In the merch page, the three VIP package buttons are stored in fields named _v1, _v2 and _v3. Those names do not say which button is which, so anyone reading the handlers or the refresh code has to look back at the button labels to tell the small, medium and large batches apart. Similar one- or two-letter names turn up in other desktop UI pages too. The fields should get names that state which batch each button sells. Nothing visible to the player and no game behaviour should change.

MerchPage builds three VIP buttons in its setup code. Each click handler calls Core.SellVIPBatch with a package count, a ticket-price multiplier, a size key ("small", "medium", "large") and the button itself. The pairs are 20/2.5, 50/2.2 and 100/2.0. In the refresh code the same three fields go to VipButton together with their label, key, count and multiplier. The fields are named _v1, _v2 and _v3. The number in each name only shows build order, and at each call site I have to match the number to a size by hand. That is easy to get wrong, especially inside the lambdas, where each button passes itself back to Core.

I'm renaming the fields to _vipSmall, _vipMedium and _vipLarge, so each name matches the size key it is used with. An array would be another option, since the three buttons differ only by parameters. I'm not doing that because the refresh code calls VipButton once per button with literal arguments, and named fields read more clearly there. I also want a pure rename with no change to control flow. The design buttons already use a fixed array of three, and I'm leaving them as they are.

Each lambda captures its own field and reads it when the click happens, not when the handler is created. The new name therefore has to replace the old one inside each lambda as well as in the assignment. Otherwise a handler would not compile against the removed old name, or could point at the wrong button. There are three build-time assignments, three handler references and three VipButton calls, and all of them must line up. This fits with the same kind of cleanup elsewhere. NeighborPage's _b becomes _choiceBtns, and its tt/cc capture copies become topic/choice. The shell layout code's sh becomes sideH, and lu becomes planInfo.

There's no new behaviour to test. It is enough to build the project and confirm that no references to the old names remain. A quick manual check would be to open the merch page and confirm that each VIP button still sells its own batch size and shows the correct state after refresh.